When a PDF export batch is triggered, the job looks for the exported file with a pattern built only from the first batch, so later batches are found wrongly or not at all. Also, reaching 100% progress resets the export error flag and hides errors. Both need fixing.

In the batch-triggered branch, the lookup calls Directory.GetFiles with a pattern from GetStaticBatchFileNamePattern(_pdfExportSettings.FileName, batches[0]). That always targets the first batch, whatever batch is being handled. A local fileName is already in scope in that method, probably computed for the current batch. I will pass fileName straight to Directory.GetFiles so the search matches the file that was just exported. The first match still sets filePath and returns true. Before relying on it, I still need to check how fileName is built, in particular whether it holds wildcards or an exact name.

In the progress handler, reaching 100 sets IsExportErrorOccurred to false and then sets AbortWaiting. Clearing the flag there can overwrite an error that was reported earlier in the same run. So I will only set AbortWaiting. The flag should probably be reset when an export starts, and I need to look at where that happens.

Tests should cover two cases. A second batch's file must be found by its own name. An error raised before progress reaches 100 must still be reported.